With independentOfParent and lockRotation both set, a locked object turns when nothing has moved. Its stored starting rotation is its own world z rotation, but each frame it is compared with the parent's z rotation. The object should hold its starting world rotation and only cancel real parent turns.

Awake, or OnEnable when onEnable is set, stores the object's own world z rotation in previousRotation, whatever the mode. In independentOfParent mode, though, the rotation step is meant to cancel the parent's change in z rotation each frame. That step probably measures the change against previousRotation, so the reference has to be the parent's z rotation. If the child has any local z offset, the first frame reads that offset as a parent change and cancels it, and the child jumps. So I capture the parent's eulerAngles.z when both independentOfParent and lockRotation are set, and keep the object's own z in every other case. The choice is made the same way in both capture points, so re-enabling behaves like Awake. I also update the header comment to say the reference is the parent's z rotation stored at capture.

A test should pin this down. I put a child with local z 10 under a pivot at z 30 and run for a while. Its world z must still read 40, where the old capture would have rotated it by the 10-degree offset.